The demihull station-building code and the lowest-point-on-a-plane helper use local names that do not say what the values are. A list of hull cut segments is called something that sounds like render output. The per-level results from the chord lookup go into arrays named like a coordinate and a distance. A validity flag is captured and never read. An array of face corners, which may hold three or four points, is named as if it held triangles. I want these names to describe what the values are, with no change in behaviour, so the geometry is easier to review and maintain.

Station turns each cut polyline into (Y, Z) segment pairs and collects them in a list named `render`. It takes the Z range from that list and returns null if the list is empty or the height is not above 1e-6 times the length. It then samples `levels` heights. At each height it calls `Demihull.ChordAt` on a slightly clamped Z and stores the first two results in arrays named `Y` and `far`. It stores `GirthBelow` in `girth`. All of this feeds the `DemihullStation` constructor. The names mislead. `render` is the segment set the hull is measured from, not something drawn. `Y` and `far` hold whatever ChordAt reports as its first two outputs, not a coordinate. The third value, `ok`, is bound and never read, so it looks as if a check was forgotten.

I am renaming these to `segments`, `chords` and `moments`, and the locals to `chord` and `moment`. I am discarding the third tuple element with an underscore, because nothing here acts on it. Before I settle on chord and moment, I need to confirm them against what ChordAt computes and what the matching DemihullStation constructor parameters are called. The arrays should read the same as the type they build. I keep `Z` because it really is the sampled heights. I keep `girth` because it is already accurate. I am not going to start acting on the validity flag. That would change results, and this work is only about names.

In the lowest-point helper, `tris` holds a face's three or four vertices and is walked as a closed loop of edges. Renaming it `corners` matches its contents, since a quad is not a triangle. The edge loop, the `tol` comparisons and the sign-change test stay exactly as they are.

Every name involved is a local, so no callers change and other code should not need edits. Still, I will compile to be sure no shadowing or tuple-deconstruction mismatch has crept in. Discarding with `_` compiles only if ChordAt still returns three elements. The tests should show that nothing changed. Station output for a known hull cut should match the current values for Z, both per-level arrays and girth. The null returns should still occur for an empty cut and for a flat cut. The lowest-point result should be unchanged on a mesh that mixes triangle and quad faces.